The main dialog's controller selectors have inconsistent and partly misspelled control names. The label next to the target combo is spelled "LABLE", and the "From" group box and its label still carry the designer defaults groupBox1 and label1. These names are visible to anyone looking up controls by name, such as the dialog tests and the language-loading code. That makes the form harder to read and easy to get wrong. I want the From and Target controls named consistently and spelled correctly, with everything that refers to them kept in step, and no change to how the dialog looks or behaves.

Today the designer file declares TARGETCONTROLLER_LABLE, a misspelling, next to TARGETCONTROLLER_COMBO and TARGETCONTROLLER_GROUPBOX. The matching "From" controls are groupBox1 and label1, left over from the designer defaults, sitting beside FROMCONTROLLER_COMBO. So one pair of related controls has a typo and the other has meaningless names. Each control also has its Name property set to the same string, so these names matter at runtime as well as in source. Tests fetch controls by name: DialogTests calls Get<Label>(dlg, "TARGETCONTROLLER_LABLE"). That makes the typo part of what the tests check.

The fix is a pure rename. TARGETCONTROLLER_LABLE becomes TARGETCONTROLLER_LABEL. groupBox1 becomes FROMCONTROLLER_GROUPBOX and label1 becomes FROMCONTROLLER_LABEL, matching the existing TARGETCONTROLLER_* pattern. I want every property to stay identical: locations (16,14 for both labels, 12,26 and 12,66 for the group boxes), sizes, TabIndex values (51 for the From group box), text "From" and "Target", anchors, margins, and the order in which things are added to Controls. Only identifiers, Name strings and the designer comments change.

I could keep the old field names and change only the Name strings, or the reverse. I'd rather not, because the field name and the Name property should agree. Anyone searching for the control by either name should find the same thing. Doing the rename by hand across the designer file is fine here because it is small and self-contained. Later regeneration by the designer will keep the names, since they live in the field declarations.

Event wiring is the part that can break the build. The designer hooks up Click handlers named TARGETCONTROLLER_LABLE_Click and label1_Click, and an Enter handler named groupBox1_Enter. Those methods live in the form's code file. I'll rename them to TARGETCONTROLLER_LABEL_Click, FROMCONTROLLER_LABEL_Click and FROMCONTROLLER_GROUPBOX_Enter, and update the handler wiring to match. They are empty bodies, so nothing in their behavior changes. The language-loading code assigns TARGETCONTROLLER_LABLE.Text from the IDS_MAINDLG_LABEL_TARGET ini value, so that reference moves to the new field too.

I also need to touch the SuspendLayout and ResumeLayout calls, the Controls.Add on the form, and the field declarations at the bottom of the designer file. Anything else that looks up "label1" or "groupBox1" by string will compile fine and then fail quietly at runtime. So I should search the project, including resources and any localized layout files, for those strings. I suspect nothing else uses them, but it needs a look. If a .resx stores per-control properties keyed by the old names, those keys would need renaming as well.

For tests, the existing dialog test should look up "TARGETCONTROLLER_LABEL" and still expect the text "Target". That pins the corrected name and shows the label still exists and is populated. A similar assertion that "FROMCONTROLLER_LABEL" is found and reads "From" would guard the other rename. It would be worth one that FROMCONTROLLER_COMBO is still reachable, with its 7 items unchanged. A check that the old names no longer resolve would confirm that no stale duplicates are left behind.